When a class type can't be resolved and the factory receives null, CreateObject still returns whatever object the factory made on an earlier call. Callers then get an unrelated stale instance instead of a clear null. Each call should reflect only its own result.

RenbelixHilApiClassFactory keeps the last created instance in the field m_obCreatedObj. Every CreateObject overload assigns it only inside the `tyClassType != null` branch and then returns it, presumably from the field. So when the type lookup fails and null comes in, the field still holds the previous instance, and that instance goes back to the caller. A missing class could then silently pass as the wrong object.

The smallest fix is to reset m_obCreatedObj to null at the start of each of the four overloads (args array, double, dictionary, parameterless). I'm keeping the field rather than switching to a local, because something else may read it later, and that still needs a look. Whether Activator throws, for example with MissingMethodException, does not change. The factory test should create an object first, then pass the result of GetClassType for a name that doesn't exist, and assert null.